The IControlHost interface declares its content, viewport and minimum sizes and its scroll offset with unreadable type names such as lMNp.XMN2 and xAPw.dAPE. That makes the scrolling contract hard to read and hard to implement against. These members should use the project's readable geometry types for sizes and 2D vectors, consistent with the other host and diagram interfaces. Behaviour must not change.

IControlHost exposes GetContentSize, GetViewportSize, and GetMinimumSize/SetMinimumSize typed as lMNp.XMN2. It also exposes ScrollLocation as xAPw.dAPE. Callers already combine these values. The zoom code, for example, subtracts the host's BFxx() from a scaled size and adds ScrollLocation to an anchor offset. Code that does this gains nothing from opaque names. Related files in this same effort move to global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. So I retype the sizes as Size2D and ScrollLocation as Vector2D. I use fully qualified global:: names, as the other files do, so no new using directives are needed and no name clash can arise. The alternative would be an alias at the top of the file. That would hide the real type again and would not match the rest of the effort.

The member names, the SpecialName attributes and the doc comments stay as they are. Only the types change. Every implementer and caller of these members still needs a look to confirm it compiles against the new types. The scrolling container that overrides xFxX is one of them, and so is the zoom logic that feeds ScrollLocation into Min/Max clamping. A test should pin down that the scroll offset and the size values round-trip unchanged. It should also pin down that anchor-based zoom still yields the same clamped scroll location.